The round tests never check that pressing the start button on the food truck actually launches a game. That path is what players use to begin a round, so a silent break there would go unnoticed. I want a test covering it. Pressing the button should load the truck's level and start the session. Afterwards the button should be disabled and the start text and UI should be hidden.

The existing round tests bring a round up through a StartRound helper, which skips the in-world start button entirely. UIStartGameButton is wired through serialized fields: the truck shutter, a highlight object, a collider, the UI root, the start text and a level loader. Nothing exercises the flow where a press hands off to the truck's loader. I'll build a truck with Truck.Build(1, "Armadillo") and create the button inactive so the fields can be set by reflection before its lifecycle methods run. I'll point _LevelLoader at truck.Loader and then activate it. CheckRecipeUnlocks is called first, probably because starting a session needs recipes unlocked.

Once pressed, the test should run until GameSessionInPlay becomes true, with a bound of 3 on RunUntil. It should then assert that CurrentEnvironment is "Baja_Artist", which pins the loader's level mapping, and that the collider is disabled straight away so the button can't be pressed twice. The label and UI probably hide after a short delay, so I'll advance 1.2 seconds before checking that both are inactive. Nothing else in the file needs to change.